An UpgradeInt whose levels use the Override operation reads wrong. Today it adds Base to the override value, so Base 3 with an override of 5 reads as 8 instead of 5. An override level should replace the number outright, because designers set absolute values and expect gameplay to use exactly those numbers.

Right now the Value getter always returns Base plus Modifier. The level-building code for Operation.Override stores the absolute value on each unlock and sets prev to it, so the Modifier is probably already the absolute target. Adding Base to it double-counts. I don't want to change how Override values are stored, or fold a subtraction of Base into Modifier, because Base can change independently. The cleanest fix is in the getter: when the operation is Override and at least one upgrade in the upgrades array is non-null and Activated, I return Modifier alone.

Before anything is acquired, Value must still read as Base, so the guard tolerates a null array and null entries and otherwise falls through to Base plus Modifier. The class summary and the comments in the getter and the Override case have to say the override is reported alone. A test should pin down four cases: Base 3 with an activated override of 5 reads 5, with no activated level it reads 3, a null upgrades array reads Base plus Modifier, and additive operations are unchanged.